The shared parameter, localization and presentation types this file depends on have been renamed and reshaped. The surface-doubling dialog, the tree node localization, the unit-prefix display of double values and the segment-order image lookup all still use the old enum members, message-box overloads and method signatures, so the file no longer compiles against the current library. It needs to build again and keep working as before. The confirmation and warning popups, the 14-row and 14-column limits and the order-to-image mapping should behave as they did.

Several enums and calls in this file no longer match what the library now provides. The doubling handler checks `SIStandard`, reads `DoubleNoOf` as a `DoubleWhat` with members `RowsColumns` and `SurfaceNo`, and shows popups with `PopUpButtons.Ok` and `PopUpButtons.Yes_No`. The tree node constructors call `model.Localization.Localize(this)` with one argument. The unit display passes `FormatType.Automatic`, and the segment-order switch uses `SegmentOrder` members written in upper case with underscores, such as `RIGHT_UP_LEFT`. The same kind of renaming appears in the neighbouring files: `ParameterChange.NoChange` becomes `None`, `FormatType.YN` becomes `Eng`, `CultureChange` becomes `CultureChanges`, and `Application.IGridCoordinates` loses its namespace prefix. This looks like one coordinated move to a new API surface.

I map each old name to its current counterpart rather than adding a compatibility layer. Aliases or extension shims would keep two vocabularies alive and hide the mismatch. Direct renames keep the logic exactly where it is. For `DoubleWhat`, `RowsColumns` becomes `Rows` and `SurfaceNo` becomes `Columns`, and this matches how the code uses them: the `Columns` branch doubles `cols` and checks against `TooManyCols`, and the other branch doubles `rows`. For the standard check, the enum member I compare against becomes `ISO9614_2`. The comment above it still names ISO 11904-2, so that pairing probably needs a look before I trust it. Other comments still mention `SurfaceNo` and the old `RowsColumns` wording and will probably need updating to the new names.

The message boxes change shape too. The two warnings for too many rows or columns now take a `PopUpSeverity.Warning` instead of an `Ok` button value. They stay one-shot notices that reset `treeV` and `args` and return. The continue prompt keeps its four-argument form with `SecondAnswer` as the callback, using `PopUpButtons.YesAndNo`. `Localize` now takes a second string argument, and I pass an empty string in all three tree node constructors. Whether an empty string means "no prefix" in the new signature is something I should confirm in the localization class.

`FormatType.Eng` replaces `Automatic` in both `ValueToPrefixUnitsValue` and `AppendUnit`. Both calls must use the same value, otherwise the scaled number and its prefix could disagree. The other file is moving to `Eng` as well, so the display stays consistent across panels. For `SegmentOrder`, I rename only the case labels. The image key strings such as "RIGHT_UP_LEFT" stay unchanged, because they probably name image resources and not enum members.

Edge cases to watch stay in the doubling logic, whose arithmetic is unchanged. When `SurfaceNumber` is odd, the current `DoubleNoOf` first doubles cols or rows. Doubling is then refused when `cols * 2 > 14` or `rows * 2 > 14`. So 7 columns become 14 and are allowed, while 8 become 16 and are rejected. The checkbox preset `doubleRows` must still leave exactly one of the two mode boxes checked under the renamed `Rows` value.

Tests should cover the following. For each `SegmentOrder` member, the image key it produces. For the doubling limits, 7 versus 8 columns and rows, on both the odd and even surface-number paths, with the expected warning popup. The doubling prompt should appear only for the chosen standard and report the right `rows2`/`cols2`. The double-value display should produce the same scaled value and prefix for a few representative magnitudes. Beyond that, the build itself is the main check that no renamed member was missed elsewhere in the project.